When a cube definition includes a measure that is not emitted, the column axis of the resulting cell set comes out wrong. In the calculated-measure case, Amount is used only inside the formula for Double, yet the cell set's first axis does not end up with exactly one position for Double. Client code reads the axes to label columns, so the cell set must list exactly the measures that are emitted.

Where the column axis is built, the loop over _aMeasures only creates a new XolapPosition when xcs.Axes[0].Positions.Count differs from _aMeasures.Length. That compares against every measure, including ones with Emit false. The intent seems to be "add a position unless the axis is already complete." If a hidden measure like Amount is in the array, the target count is too high. The axis then probably never counts as complete, and positions may be added or repeated. The fix is to compare against _aMeasures.Count(oMeasure => oMeasure.Emit), so the target matches what is actually emitted. I keep the existing per-measure Emit check. That file will need System.Linq, which it probably already imports.

The existing calculated-measure test only checks the XML. I'll use the Query overload that also returns the XolapCellSet through an out parameter, which needs a using for ZalviVel.Cube. The test should assert that Axes[0] has a single position and that its first member's caption is "Double". That confirms the hidden Amount measure is left off the axis and the calculated one is not missing or duplicated.